Records added to a tuple (repeating) form, such as the principal products and services in General Information, do not appear in the Profit and Loss PDF export. Users who enter a product category and its turnover should see that record printed in the exported statement.

The export test already drives the browser through the balance sheet PDF and checks its text. For tuple forms, the user clicks "Add Record" on General Information, which posts back with a generated event target, and then saves a record with fields like txt_DescriptionOfProductOrServiceCategory and txt_TurnoverOfProductOrServiceCategory. The Profit and Loss export probably reads only the flat, single-value facts, so repeated tuple entries are dropped. The fix is probably in the part of the export that renders that statement, which still needs a look. It should walk the saved tuple instances rather than special-case this one form, so other tuple forms benefit too.

The test extends the existing flow in that test method. It pulls the __doPostBack target out of the "Add Record" link's href with a regex, saves a record described as "Steel tubes" with turnover 91000, then exports "Export PDF (Profit and Loss)". It asserts only that "Steel tubes" appears in the PDF text, which pins the presence of tuple data in the output without tying it to any layout.